The serializer's write paths cast every repeated field to its concrete list type (for example `List<int>` or `List<pp2.ClientCardInfo>`) right before looping over it. The fields already appear to have those types, so each cast does nothing. It only adds noise and produces redundant-cast warnings, which bury warnings that matter. The read paths have the same problem in the `null` branches of their list-merge ternaries. Please remove these redundant casts across the serializer so it builds cleanly. The bytes written and the objects read must stay exactly the same.

Each repeated field in this serializer follows one pattern. It loads the member into a local such as `x7 = instance.arr_defend_career` and checks it for null. It then loops over `(System.Collections.Generic.List<pp2.ClientCardInfo>)x7`, writing a field header before each element. Message elements are framed with `StartSubItem` and `EndSubItem`. Integer elements are written with `WriteInt32` after a `Variant` header. The same explicit cast appears on x2, x7, x8, x9, x14, x17, x18, x19 and x20. The sibling writer does the equivalent with locals such as `list_9_2 = (List<int>)list`. The reader does it too, in `intList2 == intList1 ? (List<int>) null : intList1`.

The sibling writer declares the locals it casts as the same list type, for example `List<int> list = obj.realcardguid`. There the casts are plainly identity conversions. In this file the locals are `var`, so their type comes from the member declarations. Those are probably `List<T>` with the same element type, but I still need to check each one: `instance.arr_defend_career`, `arr_defend_top`, `defend_raw_bing`, `attack_left_bing`, `defend_left_bing` and the rest. If a member is declared as a base type or an interface, the cast is a real conversion. Removing it would then change which enumerator `foreach` uses, or stop the loop from compiling. Where the declaration already matches, the cast is redundant, and dropping it leaves both the compiled loop and the enumeration order unchanged.

I could have kept the casts and suppressed the warning at the file level. That would hide real problems elsewhere and leave the clutter in place. I could also have replaced the loops with index-based `for` loops. That changes iteration semantics, for instance whether modifying the list mid-loop throws, and goes beyond what is needed. Removing the casts and leaving everything else untouched is the smallest edit that makes the warning go away. The `null` checks, field numbers, wire types and sub-item pairing all stay exactly as they are.

In the reader, `(List<int>) null` in one branch of a conditional is redundant because the other branch, `intList1`, already gives the expression its type. A bare `null` then converts to it, and the declared type of `intList3` still pins it down. The merge behaviour stays the same. A newly created list is assigned to the property, and an existing list that was appended to in place is left alone. The same reasoning applies to the `SMarketItem`, `uint` and `TeamRoomMemberInfo` variants. Further files carry the same pattern and should get the same treatment for consistency.

Edge cases are few, because nothing executable should change. A null member still writes nothing. An empty list still writes nothing, since the loop body never runs. Repeated integers stay unpacked, so `[5, 7]` still becomes two field-2 varints rather than a packed block. Elements keep list order, which the rounds field (x14) relies on so that a reader appends them in the same order. Negative ints still take the full varint width.

A test should serialize messages that fill each touched field and compare the bytes with output captured before the edit. It should include nested `FiefBattleOneDmg`, `ClientCardInfo` and `FiefBattleOneRoundMsg` items as well as the int lists under fields 2, 11, 12, 13 and 14. It should also round-trip each message and check equality, including deserializing into an object whose lists are already populated, to confirm that merging still appends rather than replaces. Finally, the build should produce no redundant-cast warnings for these sites.